The call that limits which keyboard shortcuts are active goes by several names. In this loader it is SetShortCutMode. In other places it is an unreadable identifier. Callers should all use one clear name for this call, so the code that blocks and restores input during loading, disconnects and battle end reads the same way everywhere.

In this lobby loader, the loading-screen setup limits shortcuts to ShortCutMode.OnlyEsc. The loading coroutine restores ShortCutMode.AllShortCuts after EnterModeSix and before CheckConnection. Both calls use SetShortCutMode. Elsewhere the same operation is called through an opaque name, __neb99ce5c4da13b5e464c77bd, and SetShortCutMode also appears. That makes it hard to see that these are one shortcut-policy call. I'm settling on SetShortCutPolicy as the single name. It says the call sets a policy of allowed input, and the argument still carries the ShortCutMode value. The ShortCutMode enum and its values stay as they are. I'm not adding a compatibility alias, because keeping two names would bring back the same confusion.

The order of calls here must not change. Restoring all shortcuts has to stay after the loading screen is gone, as the comment says. The declaration on the shortcut service interface and its implementations need the new name too. Every caller has to be updated, including MultiplayerStartup, the battle-end and disconnect commands, and the pause menu. There the screen-manager helpers also get readable names, HideCurrentScreen and GetCurrentScreen. A successful compile covers this. A behavioural check should confirm that OnlyEsc holds while loading and that AllShortCuts is back before OnLoadingFinished.